In the individual stock card screen, the quantity columns in the grid take their number format (three decimals for fractional products, none otherwise) only from the product chosen when the screen opens. If the user then picks a different product in the filter, the grid keeps the old format. Fractional quantities can then show rounded, or whole-unit products can show needless decimals. The format should follow whichever product is currently selected.

Today mascaraQuantidadesGrid is computed once from SelecaoFiltroFichaEstoqueProduto.ProdutoFracionavel, as "{0:n3}" or "{0:n0}". The columns are built with that StringFormat, and the comment openly says a later product change does not affect the mask. When the filter's JanelaPesquisaComposta raises SelecaoSucesso, the handler reloads titles, footer and list for the new product, but the column bindings keep the first mask. I will put the fix in that handler, since it is already the single place where a new product takes effect.

At the top of the handler I compute the mask for the newly selected product. Then I walk Colunas.OfType<DataGridBoundColumn>() and pick the columns whose Binding StringFormat equals the current mascaraQuantidadesGrid. Matching on the mask string picks out exactly the quantity columns without keeping a separate list. It assumes no other column uses the same format, which I should check. A binding cannot be changed once it is in use, so I replace each one with a new Binding on the same Path and the new StringFormat. I then update mascaraQuantidadesGrid so the next selection matches against the current mask. Selecting two products of the same kind in a row just reapplies the same format. The top comment has to be rewritten so it no longer says the mask stays fixed. A test should switch a whole-unit product to a fractional one and back, and check that the quantity columns show three decimals and then none.